The string-list map's tree code is hard to follow. The routines that release the map, tear down a subtree and step an iterator to its in-order successor are written in terms of accessors whose names (things like a "byte 57" getter, "slot 1" and "slot 2", a "cast handle") say nothing about what they read. A reader cannot tell which pointer is the parent, which child is left or right, or that a byte is the nil/head marker without working out offsets by hand. I want this code to read as tree code, with no change in behaviour.

Today ReleaseStringListMap fetches the root through GetHcSlot, hands it to DestroyStringListSubtree, then frees the buffer stored at offset 4 and zeroes the ints at offsets 4 and 8. DestroyStringListSubtree loops while GetNcByte57 reads zero. Each pass recurses into the GetNcSlot2 child, moves on through CastNcHandle, and frees the node's vector at offset 40, its GetNcString key and the node itself. NextNcNode reads the node through GetH6Handle and returns at once if that flag is set. Otherwise it descends through CastNcHandle from the GetNcSlot2 child, or climbs through GetNcSlot1 while it keeps arriving from GetNcSlot2. From these uses the roles are clear enough. The byte is the nil/head marker, GetNcSlot2 is the right child, CastNcHandle is the left child and GetNcSlot1 is the parent. Only the names hide this.

I will rename rather than add comments or lay the node out as a struct with fields. Renaming keeps every offset read and every branch exactly as it is, so the risk is nothing more than a missed call site. Comments would leave each use site as opaque as it is now. A struct would change how every access compiles and needs much more checking. The new names follow the roles: NodeIsNil, NodeLeft, NodeRight, NodeParent and NodeKey, StringListRoot for the root slot, ReadStringListNodePtr for dereferencing the iterator, and NextStringListNode for the successor step. The neighbouring helpers move in the same direction, with NodeValue, DisposeStringListMap and the StringListIterator equality functions.

Every other caller of the old names still needs a look, because these are shared helpers. In particular, whatever wraps NextNcNode, probably the iterator advance the tests call, and any other users of GetNcByte57 or the slot getters have to be updated in the same pass. I must not alter a condition while I rename. That includes the `node == right` comparison while climbing, and the early return when the head is passed in, which leaves the head where it is.

The existing container test is the right guard. It walks the map from the leftmost node and expects the keys in order, "key 0,key 1," then the long key, "key 3,key 4,". It then checks that one more step lands on the head and that disposing the map empties the two fields at offset 4. If all of that still holds after the renames, the renames kept the behaviour.